Several methods in the Tennis game use local variable names that say the wrong thing. In the ball-arc code, the value called "speed" is really the peak height of the arc. In the player-movement code, a local called "_movement" looks like a class field and sits right next to the model's own `_movement.speed`. A few other names are generic, and some temporaries exist only to be returned. This makes the arc and tilt logic hard to follow. The wanted outcome is clearer, honest naming with exactly the same gameplay behaviour.

The ball's flight height is worked out from a value the code calls `speed`. It starts at 2.0. It becomes 4.0 when the last point is within `minDistanceToNet` of the net, and 3.5 when the current point is. That value is then multiplied by the absolute sine of `perc * PI` plus a 22.5° offset. So it is the peak of the arc, not a speed, and the comment above it already talks about "a higher arc peak". Calling it `speed` suggests it affects how fast the ball moves. It doesn't: `perc` comes from `_time` and `_timeout`. I'm renaming it to `peakHeight` so the name matches the comment.

In `CalculatePlayerMove`, the accelerometer reading goes into a local named `_movement`. The underscore prefix is the style this class uses for fields, such as `_model`, `_gameState` and `_lastSpeedXTime`. The same method also reads `_model._movement.speed`. Lines like `Mathf.Abs(_movement.x - _model._movement.speed.x)` look as if they compare two parts of one object, but they really compare the filtered calibrated tilt with the model's current speed. The value is the tilt after it is inverted, clamped to ±0.25, scaled by 4, and passed through the court-edge and dead-zone checks. `tilt` describes that well, drops the field-like prefix and removes the clash. I considered a longer name such as `targetSpeed`. But the value stays a filtered tilt until the jitter filter decides whether to use it, so `tilt` fits better.

The other changes are small tidy-ups in the same spirit. In `GetRange` the local `vector` becomes `range`, which says what the two numbers are. The score calculation, the calibration matrix setup and `GetAccelerometer` each build a temporary only to return or assign it, so I fold those into a single expression. The calibration still builds the same TRS matrix from `rotateQuaternion` with unit scale and stores its inverse in `_calibrationMatrix`. `GetAccelerometer` still returns `_calibrationMatrix.MultiplyVector(Input.acceleration)`, and the score is still `330f / ((distance + 1f) * (distance + 1f))`.

Nothing here should change behaviour. Every renamed identifier is a local inside its method, so no other code can refer to it, and no other file needs to change. The order of operations in the tilt pipeline stays as it is. The y-axis is inverted, then both axes are clamped, scaled, zeroed at the court edges within 0.01 of `_minPos` or `_maxPos`, and then put through the dead zone under 0.1. After that, `moveSpeedThreshold` and `moveTimeThreshold` gate the change. The one thing to watch during the rename is catching every use of the old `_movement` local without touching `_model._movement`. A missed or extra replacement would either fail to compile or quietly compare the wrong values, so I'll go through the method carefully.

There is one subtle point with inlining `GetAccelerometer`. Its declared return type is `Vector3`, while the caller assigns the result to a `Vector2`. That implicit conversion already happens at the call site today, and it stays the same because the returned value is identical.

A test should lock in the numbers, since this work is only meant to make the code readable. The score at distance 0 should be 330 and should fall by the inverse square of `distance + 1`. The arc height at `perc` 0 and 1 should be about 0.38 of 2, 3.5 or 4, depending on how near the net the ball starts and lands. `GetRange` should return `(min, player - 4)` when the player is past `half` and `(player + 4, max)` otherwise. For movement, a tilt under the dead zone should give no move. Pushing toward a clamped edge should give zero. A change that stays above the threshold for at least `moveTimeThreshold` should be passed to the model.